The unit-of-work interceptor's exception rethrow paths carry redundant casts. The `tie` variable is already passed to `ExceptionDispatchInfo.Capture` as an `Exception`, yet it is cast again. We want this noise gone so the code reads cleanly, analyzer warnings go away, and behaviour stays exactly the same.

In `DomainBehaviourEndUnitOfWorkIntercepter`, two catch blocks handle `tie`. When it has an inner exception, they rethrow that inner exception through `ExceptionDispatchInfo.Capture(tie.InnerException).Throw()`. Otherwise they rethrow `tie` itself with `ExceptionDispatchInfo.Capture((Exception)tie).Throw()`, followed by a bare `throw`. The name suggests `tie` is probably a `TargetInvocationException`, which already converts implicitly to `Exception`. That makes the explicit cast a no-op upcast that analyzers flag. I'll drop the cast and pass `tie` directly. The same overload is chosen and the same object is captured, so stack-trace preservation and the trailing `throw` stay as they are.

The identical pattern appears in `DomainBehaviourWithConfirmation`, so I'm cleaning it there in the same pass. This sits alongside other redundant-cast and redundant-ternary cleanups in the identities-service registers and queue repair code. No test needs to change. The existing tests should still pass, confirming that both the inner-exception unwrap and the direct rethrow of `tie` behave as before.